The 3D rendering pass of the chart control is very hard to follow because many of the members it relies on have opaque, meaningless names. The parent-node reference, the helpers that build the light list, toggle effect lighting, apply lighting to the basic effect, draw point-line and bar series, and report chart messages all read as random letters. The same names appear in the XY view, title and scale-break code. Anyone debugging lighting, reparenting or shader-fallback behaviour has to reverse-engineer each call first. I want these members to have descriptive names, with rendering behaviour left exactly as it is.

The 3D draw path does these steps. It reparents each volume model to the view when `natiw` differs from `m_view3D`. It builds a light list with `ibios(m_view3D)` and hands it to `SetLighting` along with the camera's relative view position. It attaches walls to the view when `natiw` is null. Then it loops over the 3D series. For point-line series it calls `ibiox(false)` and then `ibipw`. For surfaces it calls `ibiow(m_view3D)` after committing effect values. If the effect failed to load, it reports through `ibikr` that shader model 3 is unsupported and sets lights and transforms directly. Bar series come last through `ibipy`. The logic is fine. The problem is that none of these names says what the member does.

So I am giving these members names that match their roles. `natiw` becomes `m_Parent`, the parent chart node, which fits its use next to `ChangeParentChartNode`. `ibios` becomes `CreateRELightsList`, since it returns an `RDLight3DList`. `ibiox` becomes `SuppressLightningFromEffect`, since it takes a flag such as `surfaceSeries.m_bSuppressLighting`. `ibiow` becomes `SetLightingToBasicEffect`, `ibipw` becomes `DrawPointLineSeries`, `ibipy` becomes `DrawBarSeries3D` and `ibikr` becomes `HandleChartMessage`. In the neighbouring files the same effort covers `ibiom`/`ibion` (the fill-state prepare/restore pair), the render state `kexxd`, which is set to black in the ambient slot, and `lmtdn`, the rectangle used for vector printing.

I considered leaving the names alone and adding more comments, since the code already has explanatory comments in places. But a comment only helps at one call site, while a name helps at every one. The parent field alone is read in the view, title, axis-layout and volume code. I am renaming the existing members, not adding wrappers with good names over the old ones. Wrappers would leave two names for the same thing and would not fix field reads such as `title.natiw is SeriesBaseXY`. I am not trying to rename everything in one go. `ibipv`, `ibioj`, `ibiqf`, `lmtji`, `dgndb` and similar names stay for now, because I am less sure of their exact roles and a wrong name is worse than an opaque one.

The risk is consistency, not behaviour. Every reference to the parent field and to the renamed methods across the project has to change together. That includes `m_Chart.ibikr` in the XY view, `this.ibikr` in the scale-break and miniscale code, and the title handling that casts the parent to `SeriesBaseXY`. The compiler catches missed call sites. It does not catch comments that mention the old names: the comment before the fill-state pair still says `ibiom` and `ibion`, and comments like that need a look. I should also probably check whether anything finds these members by string, through reflection or serialization, because a rename would break that quietly.

No argument, condition or call order changes. The reparent check still compares against `m_view3D`, and the wall still attaches only when its parent is null. Lighting suppression is still reset to false after every series. The shader-fallback message keeps the same severity, type and arguments. Bar series are still drawn after the other 3D series, with culling toggled around them when `lmtji` is set.

Tests should show that behaviour is unchanged. A volume model whose parent is a different node should end up parented to the 3D view. A wall with no parent should be attached before it is drawn. When the effect is not loaded, an information message of type `ShaderModel3NotSupported` should still be raised. Existing rendering or image-comparison tests should pass unchanged, and a build of the whole solution shows that no reference was missed.